The ActionLog.ErrorLevel values (Error, Warning, and so on) do not show their severity ranking, so a caller can't tell from the name how serious a log entry is. The enum is being renamed to carry its level in each name. Every call site in this QuantSetups code has to be updated so it still builds and logs invalid-entry messages at the same error severity.

Here the code logs "Invalid entry ... Unable to convert to value." through WorkingProject.AddToActionLog with ActionLog.ErrorLevel.Error. It does this in three places, each inside a catch or parse-failure branch. The first branch keeps the previous factor. Once the library's ErrorLevel members become level-prefixed names, ErrorLevel.Error probably no longer exists, so these calls break. The fix is a straight rename to ErrorLevel.Lv2_Error at each site. The message text and the control flow stay exactly as they are. The same mapping is used elsewhere: Error goes to Lv2_Error and Warning goes to Lv1_Warning.

I'm not adding an alias or an obsolete shim for the old names. The goal is to make the ranking explicit everywhere, and keeping the old names would undercut that. I still need to check the other files that use ErrorLevel. The spike-removal level enum is being renamed alongside this one. There is no behavior change to test. A build plus a check that an invalid entry still logs at Lv2_Error and leaves the value unchanged is enough.